When an enemy is hit without weapon info (hit_info is null, or it has no weapon), the crash particle effect still plays but no hit sound does. Every hit should produce a crash sound, so that audio and visual feedback stay consistent.

Right now the hit handler in Object_Enemy reads eff_key and sound from hit_info.weapon.Info. It calls SOUND.PlaySound only inside the block that checks hit_info and its weapon for null. EFF.PlayEffect runs after that block in every case, so a hit with no weapon gets the particle but stays silent. The fix is to move the PlaySound call out of the block, next to the effect call. It keeps the same path prefix and the same 0.5f * GetSoundVolume() volume. The weapon branch still overrides sound, and the OverPower branch still swaps eff_key to Eff_Enemy_hit_2.

The main edge case is what sound holds when the block is skipped. It must be initialized to a valid default clip name, as eff_key probably already is. I need to check its declaration, because an empty or null value would build a path that resolves to nothing. A test should confirm two things. A hit with null hit_info, or a null weapon, plays the default crash sound once. A weapon hit still plays exactly one sound, the weapon's hit_sound, and never two.